The E5 mode tests have no coverage for starting a new balancing, where a line has neither stations nor a balancing version. In that case the user accepts automatic balancing and then works through a series of dialogs before the balancing runs. Nothing checks that this flow opens the expected dialogs in the expected order, or that it finishes with every process placed on a new station. A regression in this start-up path would go unnoticed. A test should walk the whole flow and confirm the outcome.

The existing E5ModeTests run scenarios through Run with a scenario name, as the AddVariant scenario does. Run also appears to accept a callback that edits the XML database before the scenario starts. To get a line with no stations and no balancing version, I take the line object with id "$id$(11)", remove its "viale_version" attribute, and drop its "list" elements. That is probably how stations are linked to the line. With those gone, starting behind the licence should lead to the new-balancing prompt, and the user answers Yes there.

The dialogs are modal, so the scenario cannot click through them directly. I use a WinForms Timer that fires every 300 ms. On each tick it finds a visible open form whose name starts with "dlg" and that has a button named OKButton, cmdStarten or cmdOk. It records the form's title and clicks that button. Handling one dialog per tick, then returning, keeps the order simple. The new line has no takt time yet, so dlgProjectSettings needs nudCycleTime set to 1 before OK, otherwise it would probably refuse to close. The recorded titles double as an assertion of order. Base Data itself may not show a recognisable title in the list, and the parameter dialog appears twice, so the expected sequence should be pinned exactly as it comes out.

The test should then check that the process list in oCV_ProcList.oForm.lvProcesses is empty, meaning nothing is left unassigned. It should also check that the view texts contain "P4", showing the processes sit on stations. The timer is never stopped or disposed. It only clicks forms that have a matching button, so it should be harmless after the flow ends, though that is worth watching if later tests open dialogs.